The Lisp functions ath_logi_elem_label_bar_menu and ath_table_tabgen_dial currently return raw numbers (5021 or 5019) to AutoLISP callers instead of T or nil. Scripts that test the result with if or cond therefore always treat it as true, even after cancel. Both functions should return T when the dialog confirms and nil otherwise. This should hold in every place these functions are defined.

Both handlers are declared to return int. They return RTT when the dialog's m_ret is 1 and RTNIL otherwise. Those constants are result-type codes, not Lisp values, so the caller gets the numbers 5021 or 5019. Existing comments already say so. Any non-nil number counts as true in Lisp, so a cancelled dialog still looks like success. To fix this, the return type becomes TypedValue and the handlers return acedRetT() and acedRetNil() in place of the codes. I'm assuming those helpers produce the Lisp T and nil; that still needs a check. I'm not handing back m_ret itself, because callers expect a boolean-style result. The mapping stays as it is: only 1 means T, and every other code, including cancel, means nil. The label-bar menu still uses menu() rather than ShowDialog.

The same two functions are defined in several other files. Each of those definitions needs the same change, and the comments that describe numeric codes must be updated too. Tests should check the printed Lisp result. The label-bar call should give "nil" instead of "5019", and the tabgen dialog confirmed with valid input should give "T" instead of "5021".